The field holding the default value for TM is spelled TMDEFAULF, while every sibling default (BSTDEFAULT, TBDEFAULT, TDDEFAULT, BECDEFAULT and so on) ends in DEFAULT. The typo makes the field hard to find and easy to mistype. It should be renamed to match the others, with no change in behaviour.

In this file, two initialisation blocks in the SelnoMex namespace assign a run of defaults: BSTDEFAULT, TBDEFAULT and TDDEFAULT to 0, the TM default to 0x80, BECDEFAULT to 0xc0, and so on. Only the TM one is declared and used as TMDEFAULF, a plain misspelling that breaks the naming pattern. The fix is a rename, not an alias or a second field, because keeping both spellings would leave two names for one value. The field is a private int, so the rename should only reach its own class. That class is where the declaration lives, and it probably holds these initialisers too.

Both assignment sites must change together with the declaration, and each keeps the value 0x80. I still need to search the project for any other reference to TMDEFAULF, such as reads when applying defaults or comparisons, so nothing is left pointing at the old name. A build that compiles cleanly is the main check. A test, if one is added, should confirm that the TM default is still 0x80 after each initialisation path.